Applying a camera setup file fails in several ordinary situations. If a recognised key sits on the very first line, or the last line has no trailing line break, parsing throws and the call reports an internal command error. A file with no recognised keys also ends in that error instead of a harmless no-op. When the FTP upload fails, the FTP port is closed even if the camera already had it open. The per-IP work folder cleanup can throw if other files are still in it. These cases should parse cleanly, leave the camera's port state as it was, and clean up without errors.

The parse routine scans `strSetData` for each key in `IMAGE_ADJUST_332_TBL`, `PRIVACYMODE_332_TBL`, `VMDAREA_332_TBL` and the BWC entries. Some of these keys count only at the start of a line, so the code reads the character before the match with `Substring(jj - 1, 1)` or `Substring(ipos - 1, 1)` and compares it to "\n". When the match is at index 0, that becomes `Substring(-1, 1)`, which throws. The value length is computed as the index of the next "\n", minus 2 for the closing quote and '\r', minus the start. On a last line with no newline, `IndexOf` returns -1, the length goes negative, and `Substring` throws. In both cases the catch turns a valid file into RET_ERR_COMMAND with RET_ERR_INTERNAL.

For index 0 I'll treat the position as a line start: substitute "\n" as the preceding character when `jj` is 0, and short-circuit with `0 == ipos` in the BWC check. When no newline follows, I fall back to measuring up to the next double quote after the value start. That quote is the closing quote, so the value comes out the same as it would with "\r\n" after it. If neither a newline nor a quote follows, the length is still negative and the catch still handles it. That is acceptable, because the file really is malformed then. In `VMDAREA_332_TBL`, the fallback runs before the existing zero-length special case, so an empty value still takes that path.

When nothing matches, `iCount` stays 0 and the ref arrays come back exactly as the caller passed them. The callers pass null, so `strCgiName.Length` throws a NullReferenceException. I'll assign empty arrays in the else branch, so the result is always a valid array and the loop simply doesn't run. The note near the first caller that describes the null case no longer applies, so I'll drop it. In the second caller I'll also guard with a null check, because I can't rule out another path that leaves the array unset, and a zero-iteration loop is the correct outcome there anyway.

On upload failure, the code calls `ClosePort(DeviceCtrl.UriSchemes.Ftp, ...)` unconditionally. If FTP was reachable before this operation began, closing it changes the camera's configuration. The normal flow only opens the port when `camNwInfo.CanAccessFtp` is false, so the early close should be gated on the same condition. The finally block still checks `m_OpenedPortStateArry` before it closes anything. I should still check that the two paths can't both close the port, but that check is already how it works today.

In the cleanup, `Directory.Delete(workFolder)` is non-recursive, and it throws if the folder still has entries. Those could be leftovers or another concurrent operation's file for the same IP. Deleting recursively would remove someone else's data, so instead I only delete the folder once `Directory.GetFileSystemEntries` reports it is empty.

Tests should cover these cases:
- an image-adjust key and a BWC key on the first line, each yielding the expected parameter;
- a final line with no newline, producing the same value as a line ending in "\r\n";
- a file with no known keys, returning success and empty arrays, and the apply path sending no CGI;
- a value with neither a newline nor a closing quote, still failing through the catch;
- a failed FTP upload with `CanAccessFtp` true, leaving the port open;
- a work folder holding an extra file, left in place after cleanup.